The receipt/ASN controller in CYVIVO.WMS.Receipt has grown too large to work with comfortably. The outsourced (P03) sub-requisition lookup and the check that stops a purchase order line when outsourced material picking is incomplete sit among the standard ASN-creation code, and they are hard to find and review. Related controllers, such as the purchase order and finished inspection bill controllers, are being split up the same way. The goal is for the kitting logic to live apart from the ASN-building code, with behaviour, messages and overridability unchanged for every caller.

Right now this class holds two kitting members. GetSubReqOrderParams asks IErpUpload.GetErpParamList for the SUB_SUBREQORDER rows filtered on FPurOrderNo, doubling single quotes in the PO number and treating null as empty. ValidationPoDtlKitting starts remindQty at RejectedQty minus DeliveredQty minus ReceiveQty. It then adds FPickMtlQty from every ERP row whose FMaterialId__FNumber matches the item code and whose FPurOrderEntrySeq matches the line number, and an unparseable quantity counts as 0. For CreatePurAsn it throws a ValidationException if remindQty is below qty. For any other node it throws only if remindQty is negative.

Nothing here is broken. The problem is where the code sits: this kitting logic is mixed in with the methods that build ASNs from purchase orders. The other controllers in this effort become partial classes, and their query and state-change members are taken out of the main file. I plan to handle this controller the same way. I will take these two members out of this file and put them in their own partial file for the class, leaving the bodies as they are. That way callers and any subclass overrides still resolve against the same class and the same virtual signatures. I could instead turn them into a separate service, but that would mean changing every call site and breaking overrides, which is more than a reorganisation should do.

Some things still need checking. I have to confirm that this class's declaration is marked partial in every part and that every part uses the same namespace. I also need to confirm that the new file has the usings for IErpUpload, SubReqOrderParam, OperationNode and the localisation extensions. The quote escaping and the TryParse fallback must come across exactly as they are, since both affect which rows match and how totals add up. So must the difference between the CreatePurAsn threshold and the zero threshold used for every other node.

A test should fix the arithmetic in place. With 0 rejected, 20 delivered, 10 received and 50 picked, remindQty is 20. That passes CreatePurAsn for qty 20, fails it for qty 21, and passes other nodes. A PO number containing an apostrophe should still find its rows. Rows for a different item or line number must be ignored.